Several data-row model classes type their parent-link foreign keys as nullable longs. Examples are TransferDetail.TransferId, CustomerAddress.CustomerId, WorkOrderDetail.WorkOrderId and EmployeeAssignStore.EmployeeId. These columns are meant to always point at a parent record, yet the models let them read and be set as null. That mismatch forces callers to unwrap values needlessly and hides missing links. I want these foreign-key columns exposed as required, non-nullable longs, consistent with the other required long columns on the same classes, such as CompanyCode.

Today TransferDetailDataRow registers TransferIdEntityColumn with the type long?. Its TransferId property reads and writes through GetColumnValue<long?> and SetColumnValue. Right beside it, CompanyCode and Id are plain long. The same pattern shows up across several sibling models: CustomerId, WorkOrderId, SizeTemplateId, ASPDNSF_OrderId, CustomerCompanyId, ServicedItemId and EmployeeId are all long? even though each names an owning record. The nullable type is the odd one out. Code that consumes these properties has to deal with a null that, as I understand the intent, should never occur.

The fix is to change both places in each class together: the CLR type passed to the EntityColumn constructor, and the property's declared type and generic argument. If only one changed, the column metadata would disagree with the accessor, and GetColumnValue<long> could fail or misbehave on a column declared as long?. I could instead keep long? and add validation, but that leaves the API misleading. Making the type non-nullable lets the compiler enforce the requirement.

Other code needs a check. Callers that use .HasValue or .Value, or assign null will stop compiling and must be fixed. Code that now gets default(long) where it used to get null probably needs review too. The database columns and any mapping or schema definitions should agree that these columns are NOT NULL. Otherwise, existing rows with null would probably break on read. A test should load and save each affected entity and confirm the foreign key round-trips as a long. It should also pin down what happens when the stored value is missing.